In the financial statements window, the command handlers for sending a statement to KAS and for validating a statement have names that do not match what they do. One pair is called "verify download package" and the other "print headers". Each pair also reuses a single name for both its can-execute and executed handlers. This makes the code hard to follow and wiring mistakes easy. I want the handlers renamed to describe the command they serve, with no change in behaviour.

Right now there are two overloaded pairs of handlers. The ZweryfikujDownloadPackage pair has one version taking CanExecuteRoutedEventArgs and one taking ExecutedRoutedEventArgs. The executed version calls SprawozdaniaFinansoweKliknieto with FinancialStatementKind.KAS, false, true. The can-execute version enables the command only when the statement has formulas and sending to KAS is not disabled. The DrukujNaglowki pair calls SprawozdaniaFinansoweKliknieto with FinancialStatementKind.None, true, true. That looks like a validation run, not header printing. Its can-execute handler has the extra data-and-formulas condition for the SamorzadowyZakladBudzetowy kind. Neither name says what the command does. Overloading a single name for both roles makes it easy to attach the wrong handler when wiring CommandBindings.

I will rename them to SprawozdanieFinansoweKas_CanExecute and _Executed, and to SprawozdanieFinansoweWalidacja_CanExecute and _Executed. This follows the usual Command_CanExecute / Command_Executed pattern. The bodies stay exactly as they are, so the enable conditions and the arguments passed to SprawozdaniaFinansoweKliknieto do not change. The XAML CommandBinding attributes, or any code that attaches these handlers, still need a look. A stale handler name there would fail at build time, or the command would silently stop working. The old comments about the "UPO summary" and "headers can be printed" no longer fit the new names, and they probably deserve a later look as well. A test, or a manual check, should confirm that both commands still enable under the same conditions and still call SprawozdaniaFinansoweKliknieto with the same arguments.